Choosing Help › Index or Help › Search in the main window crashes the program whenever the linked document cannot be opened, for example when no default handler exists for it. Users should get a message explaining the failure while the application keeps running.

Today IndexToolStripMenuItem_Click and SearchToolStripMenuItem_Click each build a ProcessStartInfo from the menu item's Tag and pass it straight to Process.Start. If the system cannot open that target, say there is no default handler or the file is missing, Process.Start throws, and nothing in the handler catches it. The exception reaches the UI thread unhandled and probably brings the program down. The simplest fix is to wrap only the Process.Start call in a Try/Catch and show ex.ToString in a MsgBox. That follows the same pattern I'm applying to EdsFilesToolStripMenuItem_Click in the other form. The comment already says a missing Tag makes ToString throw. I'm leaving that outside the Try on purpose, since it is a designer setup error and not a runtime environment problem.

A test should open each Help item somewhere the launch is expected to fail. The application should stay alive and show a message box instead of exiting.